While a clean runs, the main form stops the monitors. The host shield button on the shields screen then shows the stopped monitor's state instead of the user's saved setting. The button should keep reflecting whether host shielding is enabled in the settings, so users are not misled during or after a clean.

The shields control shows the host file blocker state through cbtnHostFileBlockerVisible, with a left image and a localized caption. The main form probably stops the monitors while a clean runs, and the button then ends up reflecting the monitor's running state. I want a public method the main form can call that draws the button straight from ScanEngine.cGlobal.oScanSettings.HostShieldEnabled. It uses enable_left or disable_left and the CAP_ENABLED or CAP_DISABLED string from cResourceManager, then invalidates the button so it repaints. I am giving it a click-handler signature, btnHostShield_enable_Click(sender, e), so it matches what the main form expects to call. Its body ignores both arguments.

The method changes only the left image and the text. The middle image stays as the designer sets it. I still need to check how the main form calls this. If the call can come from a monitor worker thread, it has to be marshalled to the UI thread. A test should flip HostShieldEnabled, call the method while the monitors are stopped, and check that the image and caption follow the setting, not the monitor.